The private timer field that periodically checks whether CustomData entries can be discarded is misspelled as `_customDataExpiratonTimer`, with "Expiration" missing an "i". The typo makes the field hard to search for and looks sloppy next to its callback `CustomDataExpirationCheck`. It should be spelled correctly everywhere it is used, and the class's behaviour must not change.

The service holds two timers. `_retryTimer` fires every second to run `RetryChangeExternalData`. The other timer fires every 120 minutes to run `CustomDataExpirationCheck`, and it is stored in a field named `_customDataExpiratonTimer`. That name drops the "i" in "Expiration", so it does not match the callback or the usual spelling. A search for "Expiration" finds the method but never the timer that drives it. This is only a naming problem: the timer is built and disposed correctly.

The field is private, so I can fix the spelling in place with no compatibility shim, and nothing outside the class can depend on the old name. It appears in three spots: the declaration, the constructor assignment, and `Dispose`, where it is disposed with a null-conditional call alongside `_retryTimer` and `_customDataCleanerSub`. All three must change together, or the code will not compile. The period, the start delay of `TimeSpan.Zero`, and the callback all stay exactly as they are. Reflection on private fields is unlikely, but it is worth a quick project-wide search for the old spelling in string form. A successful build is the real check; no behavioural test is needed.